The change tracker for a device entity fails when the tracked value is null: building the tracker dereferences it. Calling Refresh also never re-reads the current value, so later change detection compares against a stale snapshot. Tracking should tolerate null entities and resync properly on refresh.

The constructor stores `getter()` in `_oldValue`. It then builds `InstalledProductsTracker` with a lambda that reads `_oldValue.InstalledProducts` directly. `DeviceIdTracker` already guards with `_oldValue == null ? default(...)`, but the products lambda has no such guard. When the entity is null, evaluating that lambda throws a null reference exception. I'll make it return null in that case, the same way the DeviceId tracker does. Whatever consumes that value inside `InstalledProductsChangeTracker` probably needs a look to confirm it copes with null.

`Refresh()` currently only refreshes the child trackers. `_oldValue` keeps the snapshot taken at construction. Both child lambdas close over `_oldValue`, so after a refresh they still read the old object, not the current one. I'll have `Refresh` re-read `_getter()` into `_oldValue` first, then refresh the children. I'll guard on `_getter != null` in case it can be unset.

Tests should cover three things. Constructing with a null entity must not throw. After the underlying entity is replaced and `Refresh` is called, the trackers must report against the new value. A transition from null to non-null must also refresh cleanly.